The load wizard data grids in the masonry popup fail to pick up their shared styling. When columns are generated, the code loads the shared resource dictionary through a pack URI that names the assembly "ZalleVo". The resources now live in the "BraterioDesignAssist" assembly, so the lookup no longer resolves. Editing cells should get the "DataGridTextBox" or "DataGridTextBoxMetric" style to match the current design unit, and the other column styles should apply as before. This matters because the unit-specific text box styling is what users see and work with while entering loads.

In this masonry load wizard, the column-generation handlers each build a fresh ResourceDictionary and set its Source to a component URI for Resources/MainAppResources.xaml. There are two such handler pairs, one near the top of the file and one further down. In the first of each pair, the branch on Globals.Default.ToCurrentDesignUnit == 1 picks "DataGridTextBox" as the EditingElementStyle, and any other value picks "DataGridTextBoxMetric". In the second, the else branch loads the same dictionary before dealing with properties such as N, V and I. Every one of these URIs names "ZalleVo" as the assembly.

The problem is just that assembly name. The shared resources are meant to come from "BraterioDesignAssist". A pack URI of the form "/Assembly;component/…" resolves against the named assembly, so a stale name breaks every lookup that depends on it. The relative path inside the assembly, Resources/MainAppResources.xaml, and the resource keys stay the same. Only the assembly segment needs to change.

I could move this into one shared constant or a cached dictionary, since the same string is repeated six times in this file and the dictionary is rebuilt for every generated column. That would be tidier. But the CBP load wizard and the 2D modelling base plate code use the same inline pattern, and they are being updated the same way. Keeping the fix as a direct string replacement avoids introducing a new helper across several controls and keeps this change small. The duplicated branches in the design-unit condition also load the identical URI, and I am leaving that structure alone as well.

The edge cases are about completeness. If any occurrence of the old name is missed, that branch still fails to load, and it only shows up for whichever unit setting or property path reaches it. The metric branch is the easy one to overlook, because it only runs when the design unit is not 1. I should search the whole project for "ZalleVo;component" to catch any XAML merged dictionaries or code-behind that still use it. I also need to confirm that the project referenced as BraterioDesignAssist really contains Resources/MainAppResources.xaml as a Resource build item, and that it defines the style keys used here.

A test should generate the columns under both design-unit settings. For the value 1 it should check that EditingElementStyle is non-null and comes from the "DataGridTextBox" key, and for the other value from "DataGridTextBoxMetric". It should also exercise the else path for the N, V and I properties in both handler pairs, to confirm that assigning Source does not throw and that the expected styles are found.